A script started with the Script button keeps running on the page, for example ScrollToEnd.js scrolling down, and the user has no way to stop it before it finishes. A Stop script button should halt it. Under Mono there are also two problems. Closing a tab that holds the focus, after a click in it or a snapshot, throws an error. And component screenshots sometimes capture the splash window that was just hidden.

The Script button's handler takes the ChromiumWebBrowser in the selected tab and calls ExecuteScriptAsync with the chosen script text. Nothing runs in the other direction. I plan a btnScriptStop_Click handler that finds the browser the same way, checking TabCount and doing a null check on the cast, and runs "StopScript();". The script that was run earlier defines that function in the page, so the shipped scripts have to define StopScript. That needs checking in ScrollToEnd.js. The designer section also needs btnScriptStop declared and its Click wired. The test should click Stop and read scrollTop twice, a second apart. It should see the same value both times, and that value should be below scrollHeight minus innerHeight.

For the tab close: under Mono, removing the TabPage that contains the focused control throws. Before TabPages.Remove, I move the focus to txtURL. That is simpler than walking the child controls.

For the screenshot: fs.Hide() is followed right away by chrome.Focus() and the grab. The grab reads what is on screen, and the repaint without the splash probably hasn't happened yet. I add a second 500 ms delay after the hide, and do the same in the other capture path. The splash helper also needs Application.DoEvents() after Show(). Under Mono, a hide sent before the window is mapped is ignored.